When a component has already been put into the description cache, looking it up by ID can return it attached to the wrong description file. The loop over description files takes the cached entry as soon as it reaches any file of the same component type, even one that describes a different component. The component's DescriptionFilePath then points at another component's file. Lookups should return each cached component with the path of the file that actually describes it. That path matters for anything that later reads or acts on that file.

Right now, for each description file of kind CodesysPackageComponent, SetupComponent or FileListComponent, the lookup first asks PackageDescriptionXmlCache for the requested ID and version. If the cache has a hit, that object is used as is, and it is probably tied to whatever file is being read at that moment. Once an earlier lookup has cached both components, a search for the second one finds the cache hit while reading the first matching-type file. The file path is then wrong.

My fix works inside each cache-hit branch. I deserialize the current compDescFile and compare its General.ID and General.Version, both trimmed, with the cached object. If the file cannot be read or either value differs, I set readToEnd and continue, so the loop moves on to the next file. I do this the same way in all three component branches. Another option would be to store the file path in the cache, but that changes the cache's contract. Checking the file keeps the change local. The cost is one extra deserialize per cache hit.

The test builds two FileListComponent files from the existing description. One goes in a Templates subfolder and the other sits directly in OptionDescriptionScope, each with its own GUID. A lookup for an ID that no file describes fills the cache with both. A second lookup then asks for the ID in the Templates file and checks that DescriptionFilePath equals that file's path. That pins down the case where the wrong file of the same type comes first.